The method that fills BlkSettingsListView with the two block-extraction options builds its list items in locals called item and item2. The names say nothing about which option each one is, so anyone reading or later extending this setup has to trace the resource string to tell them apart. Please give the two locals descriptive names that identify the nested-blocks option and the xref-blocks option, with no change in behavior.

Right now the setup code creates two ListViewItem instances. The first, item, gets its text from the "IncludeNestedBlocks" resource, and its Checked state is set by testing the kIncludeNestedBlocks bit in flags. The second, item2, uses "IncludeBlocksInXRefs" and the kIncludeBlocksInXRefs bit. Both are added to BlkSettingsListView in that order. The logic is correct, but the generic names force a reader to look at the resource key to know which is which. That is awkward next to the existing comments, which warn that the text doubles as the item's key and that the nested-blocks checkbox reflects only its own bit.

I plan to rename item to nestedBlocksItem and item2 to xrefBlocksItem. A larger refactor, such as a loop over (resource key, flag) pairs, is not worth it for two entries. It would also move the comments about key matching and single-bit masking away from the lines they describe. A plain rename keeps the resource strings, the mask expressions, the add order and the comments exactly as they are. That matters because the OK handler probably depends on the text matching those same resource strings.

These are method-local variables, so nothing outside this method can refer to them, and no other code needs to change. The only thing to check is that every use inside the method is updated. Behavior stays the same, so existing checks still apply. A test could confirm that each item's checked state follows only its own flag bit, and that the list holds the nested-blocks item first and the xref item second.